The add-maintenance form's side buttons behave inconsistently. Registering a shop or vehicle, picking a description and attaching documents all open as modal pages instead of as part of the app's navigation. The description button opens a symbol list configured for the fuel page. The documents button attaches files to whichever shop is picked, not to the maintenance record being edited. Each sub-form should open within the normal navigation flow. Saving a new shop should return to the maintenance form. Descriptions and documents should belong to the maintenance record itself.

Right now the page's constructor fills its controls straight from the passed maintenance record, or from defaults in add mode, and sets no BindingContext. The four button handlers each call PushModalAsync. ShopButton_Clicked opens AddShopPage(false) and VehicleButton_Clicked opens AddVehiclePage(false). DescriptionButton_Clicked opens a SymbolListPage flagged as coming from the fuel page. DocumentsButton_Clicked passes ShopPicker.SelectedItem as a ShopItem. None of these sub-forms can reach the maintenance state they should feed: a description has nowhere to land, and documents hang off a shop. The modal pushes also sit outside the NavigationStack that the rest of the app, the maintenance list included, now navigates with.

I'll give the page an AddMaintenancePageViewModel as its BindingContext, built from Navigation, the maintenance, vehicle and shop agents resolved through ServiceContainer, isEditMode and the record. The description and documents pages then receive that view model. DocumentsPage already takes an ISelectableSupportDocumentViewModel and reads parentViewModel.Selected.Id, so the form's view model has to implement that interface. In add mode it must also expose a non-null Selected, and I still need to check how it handles that. I'll switch every push to PushAsync so that a saved shop pops back to the form. The vehicle form has its own return behaviour and probably goes back to the list. The usings move from DataModels and Utility to IContracts, Services and ViewModels. ServiceDate.Date no longer needs a fallback, because MaintenanceItem.ServiceDate is probably non-nullable now.

A test should open the form and tap the shop button. After it saves, the test should check that the shop form is gone and the maintenance form is on top again. It should also confirm that the form's view model has its shop list loaded once it appears, and that the documents page opened from the form works against the maintenance record rather than a shop.